The healer move states, ground and air, are near-copies of the shared move state. They differ only in how they decide the target is gone and where they go next. Fixes to moving therefore have to be made three times. Healers should reuse the shared move behaviour while keeping those two differences.

Today StateMove.Execute returns if there is no entity. If entity.IsTargetValid() fails it changes to Idle, and otherwise it goes on with the rest of the move logic. HealingGroundUnitStateMove and HealingAirUnitStateMove each carry their own copy of Enter and Execute. The ground healer goes to FindPath when the target is invalid. The air healer checks GetTarget() == null instead. Both also check attack range and re-plan on NearTarget or after a one-second interval. Before I drop the copies, I need to confirm that the rest of StateMove's Execute and Enter matches that logic.

I could have each healer override Execute wholesale, but that keeps the duplication. Instead I'll put two overridable points on the base: a target check and the state to use when there is no target. The defaults keep plain units on IsTargetValid and Idle. One edge case is the air healer's cast to HealingAirUnitAI. If that cast fails, the unit now goes to FindPath instead of silently returning. Tests should pin down three things: a plain unit with no target goes Idle, a ground healer goes to FindPath, and an air healer with a null target goes to FindPath.